Tidy up the soft-edge wipe plugins. Their rendering code copies `_Radius` into a throwaway local just to multiply by the frame size once, and some places carry redundant casts. This adds clutter for anyone reading the wipes. Behaviour must stay exactly the same.

In this wipe's render method, the code copies `_Radius` into a local `Radius` and then computes `rSeparate` as the frame buffer's height times that local, truncated to int. The local is used for nothing else. So it adds a name without adding meaning. The arithmetic and the worked example in the comment (600 rows at radius 0.1 giving 60 rows) hold just as well when `_Radius` is used directly. I'll drop the local and multiply by the field. The result is identical because the value is only read once. I could keep the local and rename it, but that still leaves a pointless alias.

The sibling wipes have the same pattern under different names (`_RAD`, `_RealR`), so I'll fold those too. I'll also remove the redundant `(XmlNode)` casts on `CreateNode`. In the config dialog handler, `Math.Min(100, …) / 100.0` already divides by a double, so the `(double)` cast goes. A regression check should confirm that band size and position for a given alpha and radius are unchanged, and that saved `SoftEdgeRadius` values are unchanged.